Parsing a node id expression whose string identifier contains a semicolon gives the wrong node. Today "s=x;i=5" is read as numeric id 5, and "s=a;b" loses everything after the semicolon. OPC UA string identifiers may contain ';', so everything after "s=" should become the string identifier, with nothing cut off and nothing turned into another key.

The dictionary-building helper trims the expression, splits it on ';', and splits each part on '=' with a limit of 2. Each key and value then goes into the dictionary. The caller checks keys in the order i, s, g, b and the first one found wins. So "s=x;i=5" produces both "s" and "i" entries, and the numeric one is chosen. A plain "s=a;b" keeps only "a", because "b" has no '=' and is skipped. The cause is that splitting on ';' does not account for a string identifier being allowed to contain ';'.

I keep the split loop for the prefix keys such as ns, but I track the character offset of each part in the trimmed text. When the key is "s", I take the substring after the first '=' at or after that offset, add it, and stop the loop. That keeps "s=a=b" as "a=b" and stops later text from being read as more keys. I also fix the caller's comment about "s=x;i=5". Tests should cover "ns=2;s=a;b", "s=x;i=5" giving the string "x;i=5", and "s=a=b".